When a SmoothFollow camera has no wallClipStartPos assigned, the rotation step throws a null reference every frame, and the camera never turns to follow. It should still work without that reference, simply turning toward the target's own rotation.

Right now the code places the camera at targetPosition and then works out distRatio. That ratio is the camera's distance from wallClipStartPos divided by the distance from wallClipStartPos to the target. It then lerps from wallClipStartPos.rotation to target.rotation by that ratio and damps the camera's rotation toward the result. Both steps read wallClipStartPos.position and .rotation with no guard. So a rig with that field left empty fails here every frame and never gets to the rotation assignment.

I'll guard both expressions with the Unity object truthiness check, so a destroyed reference counts as missing too. With no start point, the ratio is 1 and targetRotation is target.rotation, which is the end the blend would reach at full push-in anyway. The damping with rotationDamping stays as it is. I'm keeping the existing lerp path untouched when the field is set. A test should cover both cases: with wallClipStartPos unassigned, the camera converges on target.rotation and no exception appears; with it assigned, the blend behaves as before.